In ChatDetails.OnClick, the local names are unclear: the pressed object is called gameObject, which shadows the component's own gameObject property, and the handle index is a bare num. Readers can easily misread which object is compared and what the index means. The names should say what they hold, and behaviour must not change.

OnClick reads UICamera.currentTouch.pressed into a local called gameObject. That name hides the inherited gameObject of this behaviour, so inside the method it is easy to think the comparison with this.canvas involves the popup itself rather than the thing touched. The index from handleGroup.IndexOf is stored in num. The delegate assigned to popupParent.UnloadFinished captures num and casts it to ChatDetails.Operation, and nothing about num hints that it is an operation index. I will rename the first to pressed and the second to operationIndex. This is a pure rename: the canvas check, the -1 test, the deferred Operate call and popupClose.Close() all stay exactly as they are.

The closure captures a local that is assigned once and never reassigned, so renaming it does not change what Operate receives. Both names are method locals, so no other code should depend on them. No new test is needed, but an existing check that a press on a handleGroup item runs the matching Operation after the popup closes should still pass. A press on the canvas should still do nothing.